In LevelManager, the method that activates the chosen level's root and moves the car to its spawn point is called simply `Func`. The name says nothing about what it does, which makes Start's carefully ordered setup hard to follow. It should carry a name that makes clear it handles level setup, with no change in behaviour.

Right now Start queues `numbaring` via Invoke, calls `MobileController`, then `Func`, then `TrafficSignalFunc`. `Func` switches on `PlayerPrefs.GetInt("Level")`. Per its summary, it activates the level root and places the car for levels 1 to 26, and for anything else it activates nothing and leaves the car where the scene put it. The Awake and Start summaries both refer to it by name to explain the ordering constraint: it finds the car through the "Vehicle" tag, so Awake must have activated the car first. The bare name `Func` sits next to `TrafficSignalFunc` and doesn't say which concern it owns. Renaming it to `LevelFunc` matches the existing `...Func` naming in this class instead of inventing a new style.

It's a private method, so the rename only touches its declaration, the one call in Start, and the two doc comments that name it. I'll keep the call in the same place in the sequence, because the order after Awake is what makes the tag lookup work. I still need to check that nothing calls it by string, through Invoke, SendMessage or an animation event, since the compiler won't catch those. There's no behaviour change to test, but a level load for a valid level should still activate its root and spawn the car there.